The report-printing code in the results view model starts a hidden process under the placeholder-style name `myprocess`, which hides what the process is for. It should get a name that says it prints the report, so the printing path reads clearly and is easier to maintain.

Inside the task that prints a report, the code builds a `ProcessStartInfo` with a hidden window and wraps a `System.Diagnostics.Process` in a `using` block. It sets `EnableRaisingEvents`, calls `Start`, and then calls `WaitForExit(5000)`. As the comment notes, the process keeps running if it has not finished after that wait. Every step is correct. The only problem is the variable name `myprocess`, which sounds like sample code and gives no hint that this is the print job. I'll rename it to `printProcess` everywhere it appears in that block.

The change is limited to naming. The start info, the 5000 ms wait, the continuation to `OnReportTaskFaulted` with `OnlyOnFaulted`, and the disposal all stay exactly as they are, so there is nothing new to test. Other places in the project may use the same placeholder name and should probably get the same cleanup, but I still need to check them on their own. A build plus the existing report tests should be enough to show the printing behaviour has not changed.